In the settings window, adding two feeds before pressing Apply gives both the same position and the same id. Both values are worked out from the feeds saved on disk, not from the feeds already open in the window. Deleting the last remaining feed also leaves its notifications in the grid, so delete and copy still act on rows of a feed that no longer exists. Each new feed needs its own position and id, and an empty feed list should show an empty grid.

Right now AddFeed computes the new feed's position and id_feed from DATA.feeds. If that list is empty, it uses position 0 and index_indent + 1. Otherwise it takes the max over DATA.feeds plus one. The new feed goes into cur_feeds, not DATA.feeds, so until a save DATA.feeds doesn't change. A second feed added in the same session therefore gets the same numbers as the first. The fix is to compute both values from cur_feeds, including the empty check, because that is the collection the window is editing. I'd keep the existing rule (max plus one, with index_indent + 1 as the base when the list is empty) and only change which list it reads.

The deletion problem shows up when the list box becomes empty. After UpdateFeedSource the code returns early when lb_feeds has no items. The list box probably doesn't raise SelectedValueChanged when its list empties, so cur_feed keeps pointing at the deleted feed and the grid keeps its rows. I'll call lb_feeds_SelectedValueChanged(null, null) directly on that branch. In the handler, when cur_feed comes out null, I'll clear the grid with SetDGSource<Notification>(null) before returning, so delete and copy find no row. Its early return when cur_feed already equals SelectedItem still avoids needless rebinds.

Tests should add two feeds before Apply and check that the saved positions are 0 and 1 and the ids are consecutive. Delete-last-feed should leave the grid empty.